On Mono, editing a cell in a numeric up-down column of a grid does not show the numeric editor: a plain text box appears in its place. The numeric spinner should appear and work when the program runs under Mono, as it does on Windows.

In NumericUpDownCell.InitializeEditingControl, which overrides the text box cell, the code first calls MyBase.InitializeEditingControl and then casts DataGridView.EditingControl to NumericUpDownEditingControl and keeps it in editCtl. On Windows the base call fills in the value and applies the cell style. Under Mono the text box cell's implementation puts its own text box in place of the numeric editor, so the user gets the wrong control. I make the base call only when Environment.OSVersion.Platform is Win32NT and skip it elsewhere. I keep the Windows path exactly as it is, because there the base call does work I don't want to lose. I don't try to replace the editing control after the fact.

Skipping the base call on Mono means anything it did there, such as setting the initial value and style, no longer runs. Whether the rest of this method already sets the value and style on editCtl from initialFormattedValue still needs a look. It would also help to confirm whether the cast to NumericUpDownEditingControl can fail under Mono when the base call has replaced the control.

A test running under Mono should start editing such a cell. It should check that DataGridView.EditingControl is a NumericUpDownEditingControl and that it shows the cell's current value.